The drawing colour helper `ApplyTintAndShade` still returns the old `ArgbColor` type and casts to it internally. The rest of the rendering layer uses a different colour type, including view models, shape and stroke builders and print-colour helpers. The helper should return that same colour type so callers can use its result directly, without conversions or mismatched types.

Today `ApplyTintAndShade` turns the incoming `IColorFormat` into a base colour, grayscaled first when `isAvgLum` is set. It returns that base unchanged, cast to `ArgbColor`, when the colour type is not RGB, and it does the same when both tint and brightness are zero, so no HSL rounding drift appears. Otherwise it builds an `HslColor` from the cast base and moves the second component toward 240 or 0 depending on the tint's sign. The view-model code around it is moving to `Color2`: `CreateHandle`, `FontColor`, `ItemShape` line and fill colours, `ToPrintColor`, `ToLineColor` and the stroke constructors all take or return `Color2`. Keeping `ArgbColor` here would leave this helper out of step with the rest, so I'm changing the return type and the three casts (both early returns and the `HslColor` input) to `Color2`. I assume `HslColor` has a constructor that accepts `Color2`; that still needs a check.

The behaviour should stay the same. Non-RGB inputs still come back as their RGB value, the zero/zero case still returns the exact input, and the tint math is untouched. Every caller of this method needs a look, because anything that stores the result as `ArgbColor` will stop compiling. A test should pin down three things: the exact passthrough when tint and brightness are zero, the unchanged output for non-RGB inputs with and without `isAvgLum`, and one positive and one negative tint result matching the values from before.